On the wallets page, the Verge address box sits over the deal button. Typing an address and then clicking there saves the address but also deals a hand, and an ad can come up. That click should only enter the address: no hand dealt, no ad.

In the UI code, one else branch puts the deal button back by setting dealBTNGO.transform.position to showDealBTNLoc directly. That skips whatever toggleDealButton () decides, so the button is probably live under the address box while the wallet entry is open. A click meant to finish the address then also reaches the deal button. I'll call toggleDealButton () there instead of writing the position by hand. That keeps the show/hide choice in one place, rather than adding a second wallet-page check at this spot. The same UI file also hides the left and right page arrows in a bare else. I'll make that depend on messageBG.getHidden (), so that the messages view keeps its arrows; the extras tests cover that case.

The new wallet test goes to the wallets page, clicks 300 530, types "DVergeRow4", waits 0.2, and then clicks 300 845. It should pin three things: the Device stores "DVergeRow4" under "Verge", the output has no "ad: AdMob banner", and every card is still "cardSpriteSheet_52", meaning no hand was dealt.